When a jacket's lining is set to Lining and Facings, drawing the lining's back neckline lowers the chart's centre back length (Cb) as a side effect. After that, the back bodice drafts from the wrong measurement. Choosing a lining option should leave the measurements and the main back pattern exactly as they were.

In modLiningNecklines the lining routine calls DrawLiningBackNeckline with udtMeas.Cb passed directly. That routine lowers its Cb parameter while it works. In VB.NET a field passed to a ByRef parameter is written back, so the lowering leaks into the global measurement. Every later draft of the back bodice then uses a shorter centre back. The smallest fix is to wrap the argument in parentheses, (udtMeas.Cb). That makes VB evaluate it as an expression and pass a temporary copy. The routine's own arithmetic stays untouched. I could change the parameter to ByVal or copy into a local inside DrawLiningBackNeckline, but other callers may rely on its current signature, so I'd rather check those before touching it. I'll add a comment so nobody "cleans up" the parentheses later.

The test opens frmJackets with the Classic style and records udtMeas.Cb and the extents of layer 104, the back. It then selects optLining2 on the collar tab and asserts that layer 178 has data, so the lining neckline really drew. It also asserts that Cb is unchanged. It restores optLining1 in a Finally block, then checks that layer 104's extents match the originals.